Two comments in the channel-copy logic of BaseAccess name copy options "CH_AutoDestination" and "CH_VOX", but the actual options are ItemsToCopy.ChnlAutoDest and ItemsToCopy.ChnlVOX. Readers searching for the named options find nothing. The comments should name the real options.

The code in BaseAccess has two blocks, one for the auto destination and one for VOX. Each is guarded by a condition like CopyItems.Contains(ItemsToCopy.ChnlAutoDest) Or (AuxInputChanged And AuxLimitsApply), with ItemsToCopy.ChnlVOX in the VOX block. The comments explain that these blocks also run when aux limits apply even though the option was not requested. But they call the options CH_AutoDestination and CH_VOX, names that do not match the enum members in the conditions. These are probably older or informal names. Either way they point a reader at identifiers they cannot search for.

The fix only touches comments. I replace the wrong names with ChnlAutoDest and ChnlVOX so the text matches the conditions next to it. I keep the rest of the wording, since the described behavior is still correct. No logic changes, so no test is needed beyond the project still building. Other comments elsewhere in the file may use the old naming and are worth a quick search.